After a drag on the top bar is released, the bar always keeps sliding the same way, whichever way it was dragged. A drag to the right should carry on to the right, bringing the last tab back into view. It currently snaps the wrong way.

The timer that runs after release picks its direction from m_pressPoint < m_dragPoint. The mouse-up handler, though, enables m_timer and then sets m_dragPoint to Int32.MinValue straight away. By the time the timer ticks, m_pressPoint can never be less than Int32.MinValue. So nScrollRate is always -scrollStep, whatever direction the drag went. I could reorder the reset, but the drag point has to be cleared at mouse-up so the next press starts clean.

Instead I'll capture the direction in a field, m_scrollRight, in the mouse-up handler, just before m_dragPoint is cleared. The timer then reads that field. A release with no movement gives false, which is the same leftward behaviour every release gets today. The test should drag right from the start point in two moves, release, and wait for the offset to reach widths[2]. That checks the slide continues to the right rather than returning to zero.